Garbage collection in the content-addressable storage deletes things it does not own. The sub-directory and file-name checks run against whole paths and only look for a run of hex characters anywhere. So any folder or file under the storage root whose path happens to contain such a run is treated as hash storage and may be collected. Only the real two-level hash layout should ever be touched.

Right now `CollectRubbish` filters `Directory.GetDirectories(_storagePath)` with `_subDirPattern`, which is `[0-9A-F]{2}`. It filters each directory's files with `[0-9A-F]{38}`. Both are unanchored and tested against full paths. The storage path itself, or any other component, can easily contain two uppercase hex characters. That means nearly every sub-directory qualifies, and any file whose path holds 38 hex characters in a row qualifies too. The existing comment even admits this. Those files then go to the `isntRubbish` predicate and can be removed.

I'll anchor both patterns with `^…$` and test them against `Path.GetFileName(x)` rather than the full path. Anchoring alone wouldn't work on full paths, and testing names alone wouldn't stop longer names like "ABC" from matching. So both changes are needed. The patterns stay uppercase-only, which I assume matches how entries are written, though the write path probably deserves a look. I'll also check whether other members use these fields. A test should pin down three things: a stray directory such as "notes" or "ABC", and a 38-hex file with an extension, survive collection, while genuine unreferenced entries are still deleted.